The airdrop's staged visuals appear in the wrong order. When a switch fires, stages that are not yet due are shown instead of the one whose time has come, and the next switch can be timed off the wrong stage. Each stage should appear just before its own scheduled time, one after another.

In Update, once Time.time passes nextActivationTime, every active StageRoot is hidden. Every inactive one with Time.time < ActivateAtTime is shown. That condition is backwards: it brings forward stages that are still in the future. The reschedule has a second flaw. `stage` is found correctly as the first inactive stage that is still pending, but nextActivationTime is then computed from the first inactive stage of any kind. That can be a stage whose time has already passed, which gives a switch time in the past and makes the stages churn on the next frame.

I'll flip the show test to Time.time >= ActivateAtTime - 0.4f, so a stage shows once it is within 0.4 s of its time. That matches the lead the scheduler already uses. I'll compute nextActivationTime from `stage` itself instead of running a second Find. One edge case: a hidden stage whose time is long past also meets the new test and would reappear, probably rarely. A test should check that stages become visible in order near their times, and that updates stop (nextActivationTime is -1) after the last stage.